TimeLine layouts go wrong in two ways. The dirty check compares the wrong object against the inherited layout, so it can report a change that did not happen or miss one that did. Building a merged layout for a layout with no parent can change that layout itself. Dirty detection should compare the control's current layout, and the merge should leave the original untouched.

In the dirty check, I fetch `controlLayout` from `Control.GetLayout()` and then never use it. The comparison is `!Equals(GetInheritedLayout())`, which tests `this` against the inherited layout. That means I'm asking whether the stored layout matches its own inheritance, not whether the control's live state has drifted. The fix is to call `controlLayout.Equals(...)`. The comment about layout references making `Equals` return false still holds, because that rule lives inside `Equals`.

In the second spot, the comment says `GetInheritedLayout` returns a new merged instance here because StandAlone being false implies a parent. That assumption doesn't hold when `ParentLayout` is null: it probably returns `this`. If so, setting `dataMember` and `dataSource` afterwards would modify the live layout. So when there is no parent I'll take a copy with `CloneLayout(false)`, and keep the merged path when there is one. Tests should check two things. The no-parent case must leave the original's DataMember and DataSource unchanged. The dirty check must flip only when the control's layout actually diverges from the inherited one.